Several local variables in the stickman archer code have names that are misspelled or say the wrong thing, and that makes the code hard to follow. In the archer controller, the computed launch speed is called `com`. The arrow's colliders are called `terrianHitters`. The shield's collider is called `arrowCollider`. The transform that carries the damage receiver is called `parent2`. Anyone reading the shooting and hit logic can easily misunderstand it. The wanted outcome is that every such local says what it holds, so the code can be maintained safely. No gameplay behaviour should change.

In the shooting path, `angleToSpeedToDestination(angle, dest)` returns a speed that will carry the arrow to the target. The code falls back to `speed` when that result is NaN. The result is stored in `com`, which tells the reader nothing. When a new arrow is set up, all of its child `Collider2D` components are collected into `terrianHitters`, a misspelling that also wrongly suggests terrain. A little further on, the parent character's `ShieldController` collider is stored in a variable named `arrowCollider`, so the `IgnoreCollision` call reads as if it paired two arrow colliders. In `arrowHit`, the transform returned by `SybeViaFunc.getParent` for `CharacterDamageReceiver` is called `parent2`.

I am renaming each of them to match its meaning: `speedToDestination`, `arrowColliders`, `shieldCollider` and `receiverTransform`. All four are method-local, so nothing outside this class can depend on them. Public method names such as `arrowHit` and `shot`, and the `onHit` listener wiring, stay exactly as they are. Renaming public API, or anything a serialized field or UnityEvent might bind to, would risk breaking scene references. That is out of scope here. The other files in this cleanup follow the same approach: `rs`, `live`, `shapness`, `maxSpeed` and `parts` all get clearer local names there. Some of those files go a little further, for example the `beMirror` coroutine to `explode` and `getAllTransformOfComponent` to `getAllObjectsWithComponent`. Those still need a check that every caller is updated.

The edge case I must keep is the NaN fallback: `float.IsNaN(speedToDestination) ? speed : speedToDestination` must behave exactly as before. The inner loop variable `theArrowCollider` still iterates the renamed collection in both loops. It must not be shadowed by, or confused with, the new shield name. No test is strictly needed beyond the project compiling. A quick play check should confirm three things: arrows still reach their targets, arrows ignore the shooter's own shield and ignore-list colliders, and hits still reach the `CharacterDamageReceiver`.